The dispatch-note screen has three problems. When a PDF download fails or a record can't be found while saving sent or received notes as PDF, closing the progress window raises a cross-thread error instead of showing the message. The progress counter ("x/total") shows a total that does not match the number of rows the user ticked. For received notes, the follow-up action reads the note number from whichever row has grid focus, not the ticked, already-transferred row the user meant. All three should follow the user's ticked selection and close cleanly.

Both PDF export paths, sent notes and received notes, loop over rows on a background worker. Inside that loop, when the service call through `_irsaliyeBootstrapper` comes back unsuccessful or the business lookup returns null, the code calls `frmProgress.Close()` directly, shows a MessageBox and returns. That loop body runs on the worker thread, while `frmProgress` is a form owned by the UI thread. Closing it from there is a cross-thread call, so the error path probably throws before the user ever sees the service error or the "not found" message.

I am marshalling only the close onto the form's thread with `frmProgress.Invoke(new MethodInvoker(frmProgress.Close))`. I leave the MessageBox and the `return` where they are. `BeginInvoke` would be the other choice, but a synchronous `Invoke` guarantees the progress window is gone before the message box appears, which is the order the user should see.

The progress handlers, `bwGonderilenBelgePdfKaydet_ProgressChanged` and `bwGelenBelgePdfHazirla_ProgressChanged`, currently take their total from `GonderilenBelgelerPdfKaydetList.Count` and `GelenBelgelerPdfKaydetList.Count`. I haven't traced how those lists are filled. They may be built while the work runs, or left over from an earlier run, and either way their count does not match what the user selected. The loop itself walks the ticked grid rows, so I compute the total the same way: count the rows whose `GonderilenSec` or `GelenSec` cell is non-null and converts to true. That figure feeds both `ProgressMaxValue` (still set only when `ProgressPercentage` is 0) and the "n/total" text. The handlers run on the UI thread, so reading the grid there is fine. Recounting on every tick is cheap compared with a web-service download per row.

For received notes, a branch further up reads `dgGelenBelgeler.CurrentRow.Cells["GelenEvrakNo"]` and uses it to look up `EIRSALIYE_GELEN`. The checks before that branch appear to be about ticked rows whose `GelenIrsaliyeAktarimTamamlandi` is "Evet". CurrentRow is simply the focused row, which can easily differ from the ticked one. I replace it with the first row that is both ticked and has "Evet" in that transfer column, and I keep the existing quote-doubling on the value before it goes into the SQL string.

There are a few edge cases. `First()` throws if no row matches, so I need to confirm that the guard just above, the one that returns early, guarantees at least one matching row. If it doesn't, the guard has to be tightened or the lookup made null-tolerant. If several rows match, only the first is used; that matches the old single-row behaviour, but I should check it is the intended rule. Selection cells can be null before they are ever touched, which is why each check tests for null before `Convert.ToBoolean` or `ToString`. Finally, if the user changes ticks while the worker is running, the live count will shift. That is probably acceptable, but worth noting.

Testing should cover four behaviours. A forced service failure, or a missing record, in either export closes the progress window without a cross-thread exception and then shows the message. With three of five rows ticked, the progress text reads out of 3 and the bar maximum is 3. When focus sits on an unticked row while a different row is ticked and marked "Evet", the database lookup uses the ticked row's note number. A note number containing an apostrophe still reaches the query correctly escaped.